The test namespaces are named after the phase each test was written in (Tests.P7, P9, P10, P16, P23, and so on), so nothing says what a namespace covers and related tests end up scattered. Regroup the tests into feature-named namespaces such as Social, Dungeons, Gameplay, Activities, Country, Growth and Items, so people can find and extend them by subject.

This scene helper, P23CountryScene, lives in Tests.P23 and imports Tests.P9 to reach P9Net. It calls its helpers by phase-qualified names: Tests.P7.ActivityIconTests.LoadActivities, Tests.P10.P10Server.LoadMaps and Tests.P16.FightTests.Model. Those namespaces tell a reader nothing about what they hold. I am renaming by feature across the test project: P9Net moves to Tests.Social, P10Server to Tests.Dungeons, FightTests to Tests.Gameplay, ActivityIconTests to Tests.Activities, and this mixed-battle and country-war scene to Tests.Country. The xunit collection name "P9" becomes "GameServer" at the same time.

I am keeping the class names, P23CountryScene and P10Server among them, so callers only have to change namespace qualifiers. Renaming the classes too would spread the churn further. Every file that calls this helper, for example the mixed-battle and country-war tests, has to move to Tests.Country or update its references. The build is the real check. Afterwards the tests should run as before, with unchanged behavior and still grouped in the shared server collection.